The feed subscription and notification sync methods take a final boolean named `tickerSync`, but it has nothing to do with tickers. It is the flag copied into the request's `Sync` field, which controls whether the change is synced to the cloud. The misleading name confuses callers and reviewers. The parameter should be renamed to describe what it actually controls, with no change in behaviour.

`SyncFeedNotification` and `SyncFeedSubscrition` both pass their last boolean, `tickerSync`, straight through to `SyncFeedSubscriptionsAsync`. That method assigns it to `request.Sync` and does nothing else with it. The request already carries `TickerId`, and a separate `AddTickerSubscription` value comes from `addTicker`. Calling this flag "tickerSync" therefore reads as if it were about the ticker, when it only says whether the server should propagate the change. I'll rename it `syncCloud` in all three signatures and at every place it is forwarded or used, so the name matches its role in the request.

This is a rename of parameters only. Argument order, types and the `request.Sync` assignment stay as they are. The rule that turning a subscription off also sets `notification` to true stays the same, and so does the special-case comment about ticker -1337. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument (`tickerSync:`) would fail to compile, so I still need to search the project for that pattern and update it. Nothing observable changes, so no new test is needed. The existing tests, if any, should still confirm that the value passed in ends up in `request.Sync` for both the subscription and the notification paths.